When the config lacks a QuoteVice data session, or something goes wrong while reading it, ImportConfig swallows the exception without a trace. An absent vice node should be treated as optional. Real failures while reading it should be logged so misconfigurations can be diagnosed.

Today the vice section of ImportConfig uses First to find the dataSessions node whose Type attribute is "QuoteVice". When no such node exists, First throws. The empty catch then hides that, along with any real error such as a missing IsOverwritten attribute. The code already checks v3ViceEndPointsNode for null, so the author clearly meant "not found" to be a normal outcome, and First makes that check dead. Switching to FirstOrDefault makes an absent vice node skip the block cleanly. With that done, anything the catch still sees is a genuine problem, so I write it to Logger.Error with the exception type, message and stack trace instead of discarding it.

I keep the catch rather than letting the error propagate, because the vice node stays optional. The doc comment then needs to say errors are logged rather than ignored.

One edge case remains: a session element with no Type attribute would still throw inside the predicate, and it now gets logged.

Tests should show that a config without QuoteVice imports with no error logged, and that a QuoteVice node missing IsOverwritten logs an error without throwing.